In the project price browser, the pivoted property columns are filled only on the first price row of each project. Every other price row of the same project shows those cells empty, so users sorting, filtering or exporting by price row lose the project's property values. All price rows of a project should show its property values. The shown-properties editor's button and the data-query selector also do nothing when used, and should react again. The history, partner, volume commitment and product detail tables should keep rows already loaded when more are filled in.

When the pivot result set comes back, the loop over its rows looks up a single ProjectPriceRow with FirstOrDefault on ProjectId and copies the pivot columns into it only when one is found. A project with several price rows therefore gets its property values on one row only, and the comment there states this outright. That is the cause of the blank cells. I will replace the single lookup with a loop over every ProjectPrice row whose ProjectId matches the pivot row's "Id" and write the same column values into each. I take the matches with ToList before writing, so setting cells cannot disturb the enumeration of the typed table. A project with no price rows simply gets no iterations, which covers the null case the old check handled.

In the designer setup, shownPropertiesEdit and dcQueryEdit have their size, style controller and tab index set, but no event subscription appears next to them. This is probably why the button and the query selector do nothing. I will wire shownPropertiesEdit.ButtonClick to shownPropertiesEdit_ButtonClick and dcQueryEdit.EditValueChanged to dcQueryEdit_EditValueChanged. I still need to check that both handlers exist in the form class with matching signatures, and that ButtonPressedEventHandler resolves through the file's using directives, because it is written without a namespace.

The four detail table adapters for history, partner, volume commitment and product are set with ClearBeforeFill true, so each Fill empties the table first. If these tables are filled more than once, for example per selected project or in batches, only the last batch survives. I will set all four to false. The risk is stale or duplicate rows: any path that reloads from scratch now has to clear those tables itself. I still need to look at every place these adapters are filled. In SetPivotColumnVisibility I will also start shownProperties as null instead of an empty list. Before doing so I must confirm that the list is assigned before it is first read in the column loop, so nothing dereferences a null.

A test should load a project with at least two price rows and several pivot properties, and check that every price row of that project carries identical pivot values. It should also check that a pivot row with no matching price row causes no error. Filling a detail adapter twice with different keys should keep both sets of rows. Clicking the properties button and changing the query should trigger their handlers.